Converting a view's saved layout to a string blindly skips the first byte of the saved stream. An empty layout throws instead of returning empty text, and a layout without a byte order mark loses its first character. Layout text should come back complete for any saved stream.

Right now, after `aView.SaveLayoutToStream` writes into the memory stream, the code allocates a buffer of `Length - 1`, seeks to position 1, and decodes the rest as UTF-8. That only works by accident. It assumes a single leading byte worth dropping, but a UTF-8 byte order mark is three bytes, so dropping one byte either leaves part of the mark in the text or cuts the first real character when no mark is written. An empty stream gives a size of -1 and the allocation throws. I would rather not hand-tune the skip count. Reading from position 0 with a `StreamReader` set to UTF-8 detects and drops a leading mark when one is present and otherwise keeps every byte.

Edge cases are an empty stream, which should give an empty string, plus streams with and without a mark. I'm leaving the reader undisposed because disposing it would close the memory stream, and the surrounding using already handles that. Other places that read layouts probably need a look too, since they may assume the same first-byte skip. Tests should pin down an empty layout, a layout saved with a mark and one saved without, and check that the first character survives in each case.